Several actions on the waste report form misbehave. In section IX (processing and collection), "Add" opens the group dialog for groups that have no row and skips those that do. "Delete" on the first row clears nothing, and on other rows it ignores the actual selection. Editing a processing row may not open the row the user focused. The token lookup fails outright when the returned page has no heading. The send-to-BDO checkbox shows or hides the token and authorisation fields based on the wrong checkbox. These should act on the rows and settings the user actually chose.

Starting with section IX "Add": for both Dzial_IX_Przetwarzanie and Dzial_IX_Zbieranie the handler loops i from 1 to 6. It enters its branch when no item has GrupaSprzetu.Wartosc equal to i. The branch then selects grid row i-1 and works with a group value mapped from i in the switch below. So the guard is inverted, and it compares against the raw index rather than the mapped value. It opens a dialog for a group with no row to edit and skips groups that have one. The mapping is i itself for i up to 2 and i+1 above that. I'll write the guard as a positive Any using exactly that expression, so the check and the switch agree and the dialog opens only for a row that exists. Selecting row i-1 still assumes the grid lists the groups in loop order. I'm not touching that, but it probably deserves a look later.

Section IX "Delete" in both grids reads GetSelectedRows()[0] and then uses that handle value as the loop count. Every pass clears the row at that same handle. With the first row selected, the handle is 0 and the loop body never runs, so nothing is zeroed. With a later row selected, the same row is cleared as many times as its handle value and any other selected rows are ignored. The fix is to take the whole selected-rows array, loop over its length, and take each handle from it. Deletion here only zeroes the four quantities, so the group row itself still stays. I'll leave the rest of the loop body as it is and adjust the summary comment on the processing handler to match.

Modyfikuj for processing passes FocusedRowHandle through GetRowHandle. The comment claims that returns the same handle. But GetRowHandle expects a data-source index, not a row handle, so the two probably diverge once the view is sorted or filtered. I could convert properly with GetDataSourceRowIndex, but GetRow already takes a row handle. Using FocusedRowHandle directly is the simplest correct choice.

The token lookup joins the inner text of doc.DocumentNode.SelectNodes("//h1"). HtmlAgilityPack returns null when nothing matches, so a page without an h1 throws before the rest of the method runs, including setting FirmaRepoziomID. I'll put the result in a local and only assign TokenDostepowy.Text when it is non-null. Otherwise the text box keeps whatever it held, which seems better than blanking it or aborting.

In Ustawienia_BDO_Wyslij_CheckedChanged, the fields are made visible and then hidden unless Pelnomocnictwo_Aktywne is checked. That is circular, because Pelnomocnictwo_Aktywne is itself one of the controls being hidden. The user could end up unable to reach the checkbox that controls visibility. The handler belongs to Ustawienia_BDO_Wyslij, so its own Checked state should decide. I'll switch the condition and rewrite the summary comment to say so.

Tests should pin down the section IX paths through the form. With a processing row whose group has Wartosc 1, clicking Add should open that group's dialog. Setting Zatowarzanie and pressing OK should then store the quantity. With one processing row that has nonzero quantities and focus on row 0, Delete should leave that row with zero Zatowarzanie and ObchodzilSie_ODPADY. That covers the case where handle 0 used to mean zero iterations. Collection, the h1 guard and the checkbox visibility could get similar tests later. The collection handlers change identically, so the processing tests at least exercise the shared pattern.